When a booking or order is imported from an Excel sheet, the port of discharge and the port of delivery are both written into the port-of-loading field. The loading port gets overwritten by whichever of these mapped columns comes last. Meanwhile the discharge and final-destination fields stay empty. Each imported port should land in its own field, so imported orders show the correct routing.

In the Excel import loop, each mapped column name is checked in turn. When it is "POD" and the branch right after it (probably the "PortOfDelivery" field), the code looks up the port by PortName with GetPortByCondition, quoting apostrophes. On a match it assigns the PortID to UCPOL. That looks like a copy-paste of the POL branch. UCPOD and UCFinalDestination never receive a value, and UCPOL ends up holding whichever of these ports is handled last. The existing comment treats this as expected, but it is the bug itself.

The fix is narrow. The discharge branch sets UCPOD and the delivery branch sets UCFinalDestination. The lookup, the escaping and the guard on an empty result stay as they are. I'm dropping the misleading comment. I'm not pulling the repeated lookup into a shared helper, because the same mistake sits in several sibling import forms that each need the same one-line correction. Those forms should be fixed consistently, and I still need to check any others. A test should import a sheet with distinct POL, POD and delivery names and confirm that each control holds its own PortID. A name that finds no port should leave its field unchanged.